Paging links crash or misbehave on bad input. A "page" value such as "abc1" makes the page throw, and "0" or "-1" is accepted as a page number. Only positive whole numbers up to the total page count should be treated as a page request.

The check on Request.QueryString["page"] uses the pattern ([0-9])$, which only asks that the last character be a digit. With the length limit of 4, a value like "x1" passes, and Convert.ToInt16 then throws a FormatException. A value like "-1" also passes, converts cleanly, and satisfies _pageflag <= _totalPages. So does "0". Either way a non-positive page number reaches _general.Divide and the CurrentBar cookie.

I am anchoring the pattern to ^[0-9]+$ so the whole string must be digits. That removes signs, letters and spaces before the conversion runs. The length limit still keeps the value at most 9999, which fits Int16. I am also adding _pageflag > 0 to the range check so that "0" is rejected. The same pattern guards page, ArticleID, "b" and kid IDs on several other pages, so I am applying the same fix there. Tests should check that "abc1" no longer throws, that "0" and "-3" are not used as pages, and that "1", the last page and the last page plus one behave correctly at the edges.